The ranking info object from the server has a string property holding the page for the previous ranking result, but its name is an unreadable single character. The ranking screen reads it in several places: to decide whether the "previous result" button is visible and to open the full HTML window titled "前回のランキング結果". That name says nothing about what the value is, so this code is hard to read and easy to misuse. The property should get a descriptive name, and every reader of it should use that name, with no change in behaviour.

Today, in the REWARD state, in the make-up branch of the default case, and after `updateData( this._focusIndex )` in the next case, `GUI_TownB_Ranking` shows `mgi._btPrevResult` only when `_info.ࢥ` is non-empty. The click handler on that button passes the same value to `Gui.Root.home.showFullHtmlWindow` with the title "前回のランキング結果". So the field clearly holds the previous result page, but its name is unclear. The cause is only the name: the logic and data flow are fine.

I'm renaming the property in the shared info class to `PrevResultPage` and updating each reader in this class. I'm not adding a local alias or helper such as a `HasPrevResult` check, even though the repeated `!string.IsNullOrEmpty(...)` calls invite one. Keeping this a pure rename keeps the change mechanical and free of behaviour changes. Other names in this file, such as `ࢋ`, are just as unclear, but I'm leaving them for separate work.

The rename touches a property on a class marked near `[Serializable]`. Something probably deserializes it from server data by member name, so I still need to check how that mapping works. If it goes by property name, the wire format or a name attribute has to match, or `PrevResultPage` will come back null and the button will silently stay hidden. I also need to search the project for any other reader of the old name. A test should check that a non-empty previous-result value sent by the server reaches `PrevResultPage`. It should also check that the button shows in the REWARD and make-up states and stays hidden when the value is empty.